The host's command runner can press GUI buttons, send keys and step frames, but it cannot drag anything. Tests for sliders and other drag-driven widgets need to move a named object by a pixel offset and then let the game settle. Scripts should be able to write "drag Name dx dy".

Host.Run dispatches on the command word. Its GUI case presses a button by name and then runs two frames. Nothing in it moves a touch across frames, and that is what a DraggableSlider or HighlightingSlider needs in order to see a press, some movement and a release. I'm adding a "drag" case. It splits the argument on spaces and finds the object with GameObject.Find. If nothing has that name, it prints a message and skips the drag rather than throwing. Otherwise it hands the object, the dx/dy pair and a step count to StandIn.Drag. Both numbers are parsed with InvariantCulture so that "-350" and decimals read the same on any locale.

Driving the touch frame by frame here would be clumsy, so I'll let StandIn queue it, and the runner steps the frames itself. The count is a public DragSteps constant, so callers can reason about timing. The run is DragSteps plus 2 frames: the steps themselves, one press frame and one release frame. Tests should drag a slider and check the content offset. They should check the spring-back to the limits after extra frames, check that touches are blocked by the white list or by enableTouchHandling, and check that a highlighting slider recentres on the nearest item.